The player view keeps the last loaded squad id list as view-wide state, although it only matters while one list refresh runs. Now that users can pick another club and switch between squad and youth lists, each refresh should use only freshly read ids, with nothing left over between picks.

Right now the `squad` field is reassigned on every list refresh. It gets an empty list when `club` or `fixedAddresses` is missing. It gets `ClubSquads.YouthIds` for `AddressType.TRAINEE`. Otherwise it gets `ClubSquads.SquadIds`, which also fills `squadCount`. Since it is a field, the list outlives the refresh. With the new club combos that change `club` and `type` from outside the usual flow, it is easy for some later code to read a list that belongs to a different club or list type. I want the value to be a local inside the refresh method. I prefer that to resetting the field whenever the club changes, because a field would still invite stale reads and adds a reset to keep in sync. First I need to search the class for any other reader of `squad`. If there is one, it probably should take the ids from its caller instead.

The tests should pin down that what the list shows follows the current pick. Choosing a club in the combos should show only that club's squad. Switching to the trainee list and picking the same club should show its youth, which is empty in the fixture, and not the squad rows from before.